The direction vectors computed from a vertex's two edges come out wrong. When the edge's other endpoint is not the vertex, the code takes that endpoint's absolute position as the direction. The result is not relative to the vertex, so any angle or orientation derived from the two directions is off. The directions should point from the vertex toward the neighbouring vertices.

At present, for each of the two edges, when edgeAVertA (or edgeBVertA) differs from vertex, directionA (or directionB) is set to that endpoint's vPos_XXX taken straight from ar_VertexGeometryInfos. That is a position, not a direction. It only equals the true direction when the vertex sits at the origin. The fix is to subtract the vertex's own vPos_XXX, looked up through vertex.component and vertex.vertexIndexInArray, so the vector runs from the shared vertex to its neighbour. The two components may differ, so each position has to be read from its own component's array.

The else branches, which handle the case where the edge's first vertex is the vertex itself, probably use the other endpoint. They still need a look to confirm they also subtract the vertex position. Otherwise the two branches would disagree. A test should place a corner vertex away from the origin and check that the computed directions, and any angle between them, do not change when the whole mesh is translated.